The pairing block's shuffle does not build, because it checks for an `EPairingRandomMode.All` member that the enum no longer has. The file also imports `UITextLocalizer` statically, which it no longer needs. The player should compile again, and the "shuffle both columns" option should keep working.

The pairing player shuffles `_leftWidgets` when `Model.RandomMode.Value` is `Left` or `All`, and shuffles `_rightWidgets` when it is `Right` or `All`. The random-mode enum now names the both-sides case `Both`, so the `All` references no longer resolve. The fix is to compare against `EPairingRandomMode.Both` in both conditions. Mapping it to a separate third branch that shuffles both lists would also work, but keeping the two independent checks is smaller and behaves the same way. The `using static SYDENOR.VTS.PL.UITextLocalizer` line is probably unused or stale, so I drop it along with the other using cleanups in this same pass across files.

Edge cases: the shuffle runs after the widget lists are filled. `Both` must shuffle each list exactly once, and `Left` or `Right` must leave the other column in authored order. A test should confirm that each mode shuffles only the intended columns. It should also cover a mode that matches none of the three checks, which should shuffle nothing.